When a bot card is connected and the user switches the interface language, the status label falls back to the not-connected text, and later updates can show untranslated text. A connected card should keep showing the connected status, correctly translated, through any number of language switches.

Today `loadTranslate` always sets `statusTextbot.Text` from `Translate(statusTextbot.Name)`, the default not-connected wording, whatever state the card is in. It also overwrites `statusTextbotConnect` with its own translation. That field probably holds the key `statusTextbotConnect` at first, so after one switch `updateState` passes already-translated text to `Translate` as if it were a key. After a second switch that lookup probably fails or returns the old language. So there are two faults: the label ignores the connection state, and the key is lost.

I will stop changing `statusTextbotConnect` and choose the key from the state the card currently shows. `updateState` makes `activebotstatus` green when connected, so I check `BackColor == Color.Green`. I could add a separate connection flag, but the colour is what `updateState` already keeps in step with the label. A test should wait until the card is green and connected, switch to the other language and back, and check after each switch that the label equals `Translate("statusTextbotConnect")`. It should restore the original language afterwards.